The signature-parsing and hashing code is harder to read than it needs to be. In the CrlOcspRef handling, the OCSP and other-revocation children are looked up but never used, even though the comment says only the CRL list is rendered. The counter-signer certificate lookup passes a bare hex number as the find type. Several native-buffer variables are named like handles or given vague names (hData, hHsh, pData). I want this tidied so intent is obvious to the next reader, with no change in behaviour: same certificates found, same hashes returned.

The CrlOcspRef block picks three children out of id_aa_ets_crlOcspRef.m_aChilds with FirstOrDefault: tag 0xA0 into crlids, 0xA1 into ocspids and 0xA2 into otherrevrefs. Only crlids is used afterwards. The comment above it says that only the CRL list is rendered. So the other two are dead lookups that suggest OCSP and other revocation refs are handled when they are not. FirstOrDefault over the child list probably has no side effects, so dropping those two lines changes nothing. Keeping them unused would only invite someone to assume support that does not exist.

In the counter-signer path, the decoded CMSG_CMS_SIGNER_INFO's SignerId is copied into native memory as pData. That pointer is then handed to CertFindCertificateInStore three times, with 0x100000u as the find type: once for the message's own store and once each for the CurrentUser and LocalMachine AddressBook stores. 0x100000 is the Windows value for CERT_FIND_CERT_ID, which is CERT_COMPARE_CERT_ID shifted into the compare-function field. That explains why the argument is a CERT_ID pointer. I'll replace the literal in all three calls with a named CERT_FIND_CERT_ID constant and rename pData to pSignerId, so the pairing of find type and argument reads directly.

I still need to check whether CERT_FIND_CERT_ID is already declared next to PKCS_7_ASN_ENCODING, CRYPT_ASN_ENCODING and HP_HASHVAL. If it is not, it has to be added there as a uint equal to 0x100000, so the call sites compile unchanged in type. The comment near the decode says csinfo, pData and the attribute reads must stay inside the using block. It has to name pSignerId after the rename, otherwise it points at a variable that no longer exists. The lifetime rule itself does not change: the pointer still comes from mmCounterSigner and is only used inside that block.

In the hash algorithm, HashCore copies the requested slice into native memory as hData, and HashFinal allocates the output buffer as hHsh and the managed result as hsh. The h prefix is misleading here, because hHash nearby really is a CryptoAPI hash handle, while these are plain byte buffers. Following the CryptoAPI pb/cb convention, I'll rename them pbData and pbHash, and spell the managed array hash. The try/finally blocks stay as they are, freeing through mm.Free, and the two-call CryptGetHashParam pattern that sizes cbHash first also stays.

I considered going further, for example a shared helper for the three repeated store lookups, or real handling of the OCSP refs. Both would change structure or behaviour, and the aim here is purely readability. Renames plus one named constant keep the change mechanical and easy to review. I'll also keep the Russian exception messages and the lookup order exactly as they are.

Since nothing should behave differently, the tests should pin down equivalence. For a signature carrying a counter-signature whose certificate sits in the message, the signer certificate must still be found and signInfo must come out the same as before. When the certificate is absent everywhere, the attribute must still end up marked invalid. For the hash algorithm, hashing a known input, including a non-zero ibStart offset, must give the known digest. A CrlOcspRef containing 0xA1 or 0xA2 children should still render only the CRL list without failing.